The hierarchy printout leaves out blank parts of missing prefabs even when they sit directly under the root. Top-level placeholders then vanish from the dump, hiding which objects exist at that level. They should always be listed. Only deeper blank placeholders should still be left out.

Print builds a text outline of a Transform tree, indenting by depth * 2 spaces. Each object shows its name and the Shown() text of its components. Right now it returns false and skips an object when four things are all true: the object has no shown texts, mine is empty (probably meaning nothing was collected from its children), the object is a placeholder, and depth > 0. So the root is always kept, but an empty placeholder one level down is dropped like any deeper one. The top level is where a reader first looks for a missing prefab, so losing it there makes the dump misleading.

I'll raise the threshold so only depth > 1 is skipped. The root and its direct children then always appear. The empty-text, empty-mine and isPlaceholder checks stay as they are, so the pruning of deeper blank parts does not change. A test should pin down two cases. A blank placeholder at depth 1 should appear by name with no quoted text. A blank placeholder at depth 2 should still be omitted. Any expected-output fixtures that assumed depth-1 blanks were missing will probably need updating.